Tidy the `For` extension in `ValidationExtensions`. It uses an explicit `(Model)` cast where one probably isn't needed, and a terse `mv` local name. The goal is simpler, more readable code that behaves exactly as before.

Today `For` casts `model` to `Model` before applying `??=` to `Validator`. It then casts `Validator` to `ModelValidator<TModel>`, stores that in `mv`, and calls `mv.For(model, propertyExpression)`. The generic constraint `where TModel : Model` probably already makes `Validator` reachable directly on `model`. If so, the `(Model)` cast only adds noise. I'll drop it, provided `Validator` isn't hidden by some member on a derived type. That needs no check, since a `new`-ed member would not change which property is resolved. I'm also renaming `mv` to `validator` so it's clear what it holds.

Behaviour should stay the same. A validator is created lazily only when none is set. The cast to `ModelValidator<TModel>` still throws if a different validator type was assigned earlier, and the existing comment still describes that accurately. No callers need to change. Any test would only confirm that `For` creates a validator on first use and reuses it on later calls.